In GetLoginDate, the local that holds the stored login date is named LOGINDATE in all caps, so it reads like a constant. That misleads anyone reading the daily login logic. It should get an ordinary local-variable name, and behaviour must not change.

GetLoginDate reads the stored "LOGINDATE" value from DataBaseManager into a local. It compares that with today's date as a yyyyMMdd integer built with the invariant culture. When the stored value is smaller, it increments the login count through DataManager. The code has no bug. The trouble is the local's name, LOGINDATE. It repeats the storage key in upper case, so it looks like a constant or the key string itself, when it is just a value read at call time. I am renaming it to login_date, which matches the snake_case style of login_count right beside it.

The database key string "LOGINDATE" must stay exactly as it is, or saved data would stop being found. Only the identifier changes. The comparison and the once-per-calendar-day increment stay the same. I'm doing similar naming cleanups elsewhere, such as the destroy1 and destroy2 arrays in PlayManager. A test would only need to confirm that one increment happens per new day and none on the same day.